The mystery-card popup in the main menu is a bare placeholder with no buttons. Tapping Equip on a locked character opens it, and then the player has no way to watch the offered video or close it. It should offer a video that grants a saved mystery card, plus a close button.

Right now the scene builder creates the popup with Menu<IMenu>("MenuMysteryCardPopup"). That gives a plain IMenu panel under that name with no fields and no behaviour, and NMenuManager types its slot as IMenu. I'll add a real MenuMysteryCardPopup component. Its VideoButton calls AVAdColonyManager.Instance.AttemptShowVideo(3), and its CloseButton goes to OnBackButtonPressed. Turning the zone-3 video into a card probably happens in MenuMain2.VideoShown, which still needs a look. The manager field then gets the concrete type. In the scene builder, a small MysteryCardPopup() helper places the two labelled buttons, which makes the name parameter on Menu<T> unnecessary, so I'll drop it.

The existing test ends once Equip shows the popup. I'll extend it to pin down the rest of the flow. The video should show MenuMysteryCard. The Tokens entries in PlayerPrefs.txt should sum to 18, one more for the locked token rider. Closing the card should return to the popup, and closing the popup should return to MenuCharacterSelect, with no exceptions.